In this shark script and its sibling SharkPoop scripts, two private fields have names that say nothing about their job. `temptime` has nothing to do with time: it holds the coin balance computed just before it is written back to `gameCoins`. `temp` is the guard that stops `Update` from starting a second repeating `pooptime` tick while bg3 stays on screen. Comments have to keep explaining what "temp" means, and the tick logic is easy to misread. I'd like these fields to carry descriptive names in all the shark scripts, with gameplay and coin payouts exactly as they are now.

The script does two unrelated things with two vaguely named fields. In `pooptime` and in the tap handler it computes the new balance. The amount is 10000 or 100000, multiplied by `doublepoops` on the timed drops and unmultiplied on taps, and it is added to `double.Parse(PlayerPrefs.GetString("gameCoins"))`. The result goes into `temptime`, which is then stringified back into `gameCoins`. Separately, `temp` is set in `Start` right after the first `InvokeRepeating("pooptime", 1, 1)`. It is cleared when another screen (bg1, bg2, bg4, titans or either alien screen) is active, at the same point where `CancelInvoke` and the timer reset happen. `Update` checks it so the repeat is rescheduled only once when bg3 comes back.

Neither name helps a reader. "temptime" suggests a timer, and this class already has a real `timer`, so the confusion is easy to make. "temp" hides the fact that this bool is what keeps `Update` from stacking a new `InvokeRepeating` every frame. Several comments exist only to translate it. So the need is clarity, not behaviour. I'll call the double `newBalance` and the bool `tickScheduled`, because those state what each value means at every place it is read or written.

The code suggests a few alternatives. The balance value is only ever used on the line right after it is assigned, so it could become a local in each branch and the field could go away. That is probably the cleaner end state. But it changes the shape of four blocks per script across many near-identical classes, and I want this to be a mechanical, easily reviewed step. The same goes for folding the duplicated SharkPoop14/15/16/17 classes into one parameterised component. That would remove much more noise, but it is a separate job with prefab and scene consequences. A pure rename keeps every class structurally identical to its siblings.

There are a few edge cases to check. Both fields are private, and I don't see `SerializeField` on them, so Unity probably doesn't serialise them. Renaming should then not drop any inspector or scene data, though I'll confirm there's no attribute on the sibling classes either. The string `"pooptime"` passed to `InvokeRepeating` and `CancelInvoke` is the method name and must stay untouched. Only the fields change. I also need to make sure nothing outside the class reaches these fields by reflection or `SendMessage`. That is unlikely for private members, but it's a quick search.

The rename has to reach every SharkPoop script, not just this one. That means the declarations, every assignment and read in `pooptime`, the tap handler, `Start` and `Update`, and every comment that mentions "temp" or "temptime". A stale comment that still talks about "temp" would defeat the purpose. In SharkPoop15 the comment in `Start` describes the flag's state. It needs the new name too, with its wording otherwise kept so it still matches what that `Start` actually does.

Since behaviour must not move, a test should pin down the observable outcomes rather than the names. A tap adds exactly 10000 for the first drop and 100000 for the second in this class. A timed drop adds the base amount times `doublepoops`, for example 20000 with only doublepoop. Leaving bg3 cancels the tick and resets the timer. Returning to bg3 results in exactly one repeating tick, so coins don't accrue at double rate. Running these checks before and after the rename should give identical balances.